Tutorial messages without a "type" field crash instead of being skipped. When an entry in a tutorial message list, or the on-click message, lacks a type, it reaches the Requests dictionary lookup with a null key, which throws. Such entries should be logged as unknown like any unregistered type, so the rest of the list still runs and the tutorial does not break.

When GetField cannot read the type, its callback sets messageType to null. That null then goes straight into Requests.ContainsKey. The existing comment says a null key makes ContainsKey throw, so one malformed entry aborts the whole loop over list. The on-click message path has the same flaw. What I want is for a missing type to follow the same path as an unregistered one: no request is looked up, and the entry is logged as unknown.

The simplest fix is a null check placed ahead of ContainsKey in each condition. I could instead give GetField's fallback an empty string, but other code may rely on null meaning "missing". A null guard is also the form I'm applying in the other socket and tutorial handlers, so they stay consistent. I'll reword the comment to describe the new behaviour. A test should feed a list in which one entry has no type and others are registered. It should check that no exception is thrown, that the registered entries still run, and that an on-click message without a type is skipped.